The UPS connector does not compile right now. It reads default settings for the ship and void service URLs by names that no longer exist in the project's settings. The debug label dump also refers to a shipment variable that is no longer in scope. The connector needs to build again and keep its cached-setting fallbacks for both service URLs, so that UPS shipping and voiding keep working.

The ship and void service setup resolves `service.Url` through `AppTools.GetStringFromSystemSettingsCache`. When no cached system setting exists, a delegate returns a default from `ElviZa.Properties.Settings.Default`. Those delegates read `UPSShippingWebserviceUrl` and `UPSVoidWebserviceUrl`, which the settings class probably no longer has. The defaults that exist now are probably the ones generated with the web references, `AuctionStudio_UPSWebservice_ShipService` and `AuctionStudio_UPSWebserviceVoid_VoidService`. I point the fallbacks at those rather than adding the old names back to the settings file. That keeps a single source for each endpoint, and the lookup keys "ShipServiceUrl" and "VoidServiceUrl" stay unchanged, so stored overrides still take precedence. I still need to check that these properties exist in the settings designer, that their values are the intended UPS endpoints, and whether the app config still refers to the old names.

In the debug branch that writes the label text to a .txt file, the serialized object is `_Shipment`, which no longer resolves. The shipment being sent is on `request.Shipment`, so I serialize that. The dump then shows exactly what went to UPS. A test or manual run should confirm two things: with no system-setting override, each service URL matches the generated settings default; and the debug file contains the request's shipment.